The global search window's tabs (contracts, passports, documents, payments and the resident search) are meant to refuse a search when no criterion is filled and show «Задайте критерии отбора для поиска информации.». When the group list has no selection at all, the check does not reliably see that no group is chosen. A search with every field empty can then go ahead instead of being refused. An empty group list should count as "no group chosen" on every tab, the same as the explicit -1 entry, so the refusal message appears and no search runs.

Every search handler in FrmGlobalSearch starts with the same long guard. It treats cmbGroups.SelectedValue = -1 and cmbResidents.SelectedValue = 0 as "nothing chosen" and then requires every text box and currency combo of that tab to be empty. Only when all of that holds does it show the information message instead of building the stored-procedure command. The comments above the guards say so: -1 in the group list and 0 in the resident list mean nothing is chosen.

The weak spot is the group term. SelectedValue is an Object, and it is Nothing when the combo has no selected item, for example before it is bound or when the bound list gives no current row. Comparing Nothing with -1 in a late-bound comparison probably treats Nothing as 0, so the term is False. The guard then decides a group is set and goes on to build the FIND_* command with every criterion empty. That is exactly the search the guard exists to stop, and for residents the comment says it would load every resident. The resident term does not have this problem in the same way. Nothing compared with 0 probably comes out equal, so an unselected resident list already reads as "none". I leave that term alone rather than touch behaviour that seems to work.

The smallest change that keeps the documented meaning is to coalesce the value before comparing: If(cmbGroups.SelectedValue, -1) = -1. "No selection" then collapses onto the existing "no group" sentinel, and every other field in the guard keeps its current role. I considered testing SelectedIndex instead. But the comments define the rule in terms of the value -1, and the list probably has a real item carrying -1, so an index test would change which entry counts as empty. Forcing the combo to always hold a selection would mean chasing every place that binds or clears it, and the guard would still be fragile. The inline coalesce is local and says what it means.

It has to go into every copy of the guard. That is the four in this part of the form (FIND_DOG-style contract search, FIND_PS, FIND_PD, FIND_OPLATA) and the resident search further down the same partial class, which has no resident term and checks its own set of fields. I keep each guard otherwise identical, so the field lists that the comments describe (the two close-date boxes, tbPD_SPR_GUID, the currency combo counted by text) stay exactly as they are. The parameter code after the guard is not part of this fix. How a Nothing group value is passed to the procedures when some other criterion is filled still needs a look.

One edge case remains. The coalesce only catches Nothing. If the bound data source ever hands back DBNull as the selected value, the comparison would still fail, probably with a cast error. I don't expect that from a group list with a -1 entry, but it is worth keeping in mind if the binding changes. A real group ID never equals -1, so a chosen group still lets a search with only the group filled go ahead.

A test should open the search window with the group combo unselected and the resident combo at its "none" value, leave every field of a tab empty, and press search. It should then expect the information message and no grid change, for each of the tabs and for the resident search. A second case chooses a real group with all else empty and checks that the search is not refused, so the guard still counts the group as a criterion.